The grid-to-micrometre scale factor of 1152 is written out as a bare literal in many places. It appears in rail position and length calculations, in building-length calculations, and in train length. Because each site repeats the number, changing the scale or auditing it means hunting down every copy, and one missed copy leaves lengths that disagree between subsystems. All of these conversions should take the factor from the one shared definition that already exists alongside the other distance constants.

The int sentinel comparisons that are written as raw 2147483647 / -2147483648 should also be made readable.

Today Rail converts between a rail parameter p and a ZYX position with a chain of divisions: p / 10.0 / 10.0 / 1000.0 / 1152.0. The reverse conversion multiplies a float length by 10.0 * 10.0 * 1000.0 * 1152.0. length_um does the same with long arithmetic. FoBuild.getLength_um and Train.length_um carry their own copies of 1152. Nothing ties these copies together, so the round trip between position and parameter only holds as long as every literal matches.

I'll swap each 1152 for Stk.dst2_m. I'm assuming Stk.dst2_m is the existing shared constant with the same value. I want to reuse it rather than add a new per-class constant, so all subsystems read one source. Its declared type needs a check. In length_um the expression is a long product, so dst2_m has to be an integer type that fits there. In the float/double paths it just gets promoted. If it were a float, the long expression would no longer compile. I'll also keep the existing 10 * 10 * 1000 factoring as it is rather than folding it. Folding it could shift float rounding in the getPosRZYX paths.

While touching the file, I'll replace the magic 2147483647 checks in Rail with int.MaxValue, and FoBuild's -2147483648 with int.MinValue. These are the same values, so behaviour is identical. The "any non-zero Z" wildcard branch in the m_iFZ/m_iTZ matching stays as it is. Other places that hard-code 1152 should still be searched for so none is missed.

Testing should pin that outputs are unchanged. getPosRZYX_um / getPosRZYXf_um for a sample rail and p should give the same coordinates. The reverse length conversion fed that position should return p within rounding. length_um, FoBuild.getLength_um and Train.length_um should produce the same values as before for representative inputs, including large ones. Large inputs matter because a long overflow would show up there if the constant's type changed the arithmetic.